The system screen's prefab wires up only its change-role and rename buttons and the offline pick toggles. The text labels that the system screen captions when it wakes (title, system, AFK, language and offline labels) are never handed to it, and its page options are not built. So the screen comes up with uncaptioned or missing pieces. Those labels and options should be in place when the screen wakes.

Right now SystemScreen binds the btn_changename button to pad_system.OnClickChangeName and fills OffLinePickToggles from the seven autoPick names. Nothing assigns the label arrays pad_system uses when it wakes: SystemTitle, SystemLabs, afklab, language_label and offLabs. Those are probably left null or empty, so captioning either fails or does nothing. I'll fetch the pad_system component once and fill each field with the existing Labels helper, passing the container name and its count: 7, 18, 29, 3 and 21. Those counts need to match what the wake code indexes. I still need to check that against pad_system.

The system page also has options, and pad_system shows or hides the fourth one, the user centre and service entry. I'll create option_0 through option_3 under PanelSystem's page/options child with Child. That means PanelSystem must already be set before this point, which I need to confirm. A test should build the prefab, wake it, and check that every label array has its expected length with no null entries. It should also check that the four options exist so the fourth can be toggled.